Building the arm-code payload twice from the same event codes wrapper gives different bytes the second time. The AMT 8000 builder turns "130" into A1 3A instead of 01 3A, and the PRO/LITE builder turns an enabled flag into AA AA. The same wrapper should always produce the same bytes, and building a payload should leave the wrapper unchanged.

Both builders, WriteSystemArmAmt8000 and WriteSystemArmAmt8000ProLite, loop over the 100 UserActivation items and write the converted form back into each item's Value before reading the nibbles from it. For the AMT 8000, zeros become "A" and the value is left-padded to four characters, so "130" becomes "013A". On a second call that stored value becomes "A13A". For PRO/LITE, "true" is replaced by "FFFF". On the next call that no longer matches "true"/"True", so the item falls through to "AAAA".

I want the conversion held in a local string, with the hex pairs taken from that local, so the wrapper keeps what the user entered. I could make the conversion tolerate its own output instead, but that only hides the mutation and could still misread a real code.

The test fills a wrapper with 100 items, calls the builder twice, and checks bytes 1 and 2 of the second result. For "130" on the AMT 8000 they should be 01 3A. For "true" on PRO/LITE they should be FF FF.